A read that names its type as "read" is treated as a String read, so the device's reply is always decoded as text. It should instead take the type from the device's reply, as a read with no type does. That way, reading a non-string parameter by that name gives the correct value.

In this enum, None (-1) is documented as "no type given: a read takes the type from the device's reply". The alias read, however, sits in the String group. Any code path that maps the word "read" to a type value therefore forces String and skips the reply-driven type detection. That contradicts what the name suggests and what the None comment describes. The fix is to move the alias so that read equals None and to drop it from the String line. I keep it as an alias rather than deleting it, because callers probably parse the name. Because the value is -1, any switch over this enum that handles String should still get a check, to confirm that None/read falls through to the reply-driven branch.

The sub-loop test should first read parameter 6024 without forcing a type, using option "3". It should then assert that the printed type is one of the String aliases, because the parameter holds "Hello". After that it should do the existing write and read-back and check that they still pass.